The view-module closure classes that handle the session notification-token step carry short opaque names such as pb, oy, oz and pa. Nearby pieces of the same pipeline carry similar names, for example ov, ow and aga. When reading the session view pipeline or stepping through it in a debugger, nothing says what each class does. The result is a chain of cryptic type names that makes the token-update logic hard to follow and hard to review. These classes should have descriptive names that state their role, for example the token-update step, the token identifier and the two constant writers. Behaviour must stay exactly as it is.

The generic class pb takes an AppViewEnvironmentValue and returns a Writer over a ViewOutput with a Result of unit or a ViewError. It reads the current token from the view context. When the session state is Active and its token differs from the context token under GenericEqualityComparer, it builds an oy from the session key to identify the token. It writes that into the view output and wraps the resulting Ok-unit writer in an oz. In every other case it builds an Ok-null writer with an empty monoid output and wraps it in a pa. Either reader is then run against the environment. The SessionView-style class further down invokes pb inside Then, after the environment-value reader.

Nothing is functionally wrong here. The problem is that these names give the reader no hint of what they are. I want names that describe the role: SessionNotificationTokenUpdate for pb, IdentifyTokenBySession for oy, ConstantNotificationTokenUpdateWriter for oz, and ConstantNoNotificationTokenUpdateWriter for pa. oz and pa both just return a fixed step, so the names should say which branch each belongs to. Otherwise they look interchangeable. The same pass covers the neighbouring closures. ov becomes SessionStateOfEntityInfoReader and ow becomes EnvironmentValueOfRootEnvironment. In the root wiring, aga becomes RootSessionEntityInfoLookup, and the non-generic ago becomes AppSessionNotificationTokenUpdate.

I could leave the classes as they are and only add comments. But the types show up in stack traces and debugger views, where comments never appear, so renaming the types themselves is the useful fix. I'm also keeping this a pure rename. I won't merge oz and pa into one constant-writer class, even though they look structurally alike. Merging them would change the type structure, and it goes beyond the goal of making the code readable. Fields such as daj and dah keep their names for now, and so does the shape of each Invoke.

Every reference has to move in lockstep. That includes the constructors of ov and ow, the shared static dah instance typed as ow, and the call sites. Those call sites are in the generic SessionNotificationTokenUpdate, the Unit-specialised AppSessionNotificationTokenUpdate, and SessionView's Then continuation. The root setup builds the session info and session state readers, and it needs the same updates. The doc comment on SessionView currently names pb, so it should name the new class. pb and ago are partial classes, so I need to make sure every partial declaration of each class is renamed, or the build will quietly produce two different types. Some other places still need a look to confirm nothing else references the old names, for instance through reflection or serialization. ov and ow are marked Serializable, and a serialized type name would change with the rename.

There are edge cases in the behaviour, and they must be preserved, not altered. A ValueNone token in the context still counts as different from an Active session's token. Identified is still written with ValueNone, so the output is non-empty. Unit is still represented as null in the Ok results. The empty branch still uses Monoid.Empty for its output.

To test this, the existing view tests should run unchanged and pass. One case should cover an Active session whose token differs from the context, including the case where the context has no token: the output should contain the identified token and the result should be Ok. Another case should cover a matching token or a non-active session: Ok with an entirely empty output. Keeping those assertions confirms the rename touched naming only.